The notification form no longer builds against the current shared libraries. Their enumerations have had members renamed: the success code for a saved record and the "to" recipient type no longer exist under the names the form uses. Other forms and services have already been brought in line with the renamed error, attribute and helper members. This form needs the same treatment so the project compiles again. Saving a notification should still report success with the new ID, and "To" recipients should still load into and save from the To box exactly as before.

NotificationForm touches these enums in three places. After a successful `Notifications.SetNotification` it calls `_err.SetSuccess` with `BError.enumOperSuccess.cccSucess` and the new `NotificationId`, then shows the message and sets `DialogResult.OK`. When a notification is assigned it fills `txtTo` with the emails of destinataries whose type is `Destinatary.enumType._to`. When the editors are read back into the notification it clears `Destinataries` and adds one entry per split segment of `txtTo`, also typed `_to`. Both member names are gone from the libraries. The rest of the solution is already being moved to the new names, such as `enumErrorType.System`, `SQLException` and `Validate` in MessageController, so this form is one more place still on the old names.

The fix is to point each reference at the new member, not to add aliases or go back to raw integers. The success code becomes `enumOperSuccess.CreatedRecord`, which reads as the right meaning for a newly saved record. The recipient type becomes `enumType.TO`. Because `To` is a reserved word in VB, the member has to be written in brackets as `[TO]`, the same way the libraries' `enumErrorType.[Error]` was referenced. `cc` and `bcc` are not renamed and stay as they are, so the three lines keep their parallel shape.

This should be a pure rename with no change in behaviour. The split on ";" with `RemoveEmptyEntries` is untouched, so recipients keep any spaces around ";" and an empty editor still yields no recipients. Employee IDs are still set to 0. One thing I still need to check is whether `CreatedRecord` resolves to the same dictionary text and success display in MessageController as the old code did. If it has a different underlying value or message, the user would see different wording. I should also search the project for any other uses of `cccSucess` or `_to` that would break the build.

A test should save a new notification and confirm that the success message appears with the returned ID and that the dialog closes with OK. It should load a notification that mixes To, CC and BCC recipients and check that each box shows only its own addresses joined by "; ". It should then save and reload that notification and confirm the To entries come back typed as `TO` and in the To box, with CC and BCC unaffected.